The chart event sink methods in MivaVio all take parameters named a, b, c, d, e and f. Anyone writing or reviewing a handler cannot tell which short is the mouse flags, which is the cancel flag, which is an axis id or a series index, without looking up the chart control's event definitions. Several events pass four to six shorts in a row, so a mix-up still compiles and quietly delivers wrong values. The parameters should carry names that say what each one means, with no change in behaviour, argument order or types.

Each public method in this class is a thin forwarder. It checks whether its delegate field, such as m_ChartSelectedDelegate or m_AxisLabelSelectedDelegate, is null, and if not, calls it with the same arguments in the same order. By-ref arguments stay by-ref, so a handler's writes reach the caller. KeyDown and KeyUp take the first argument by ref and the second by value. The mouse events take everything by value as short, short, int, int. ApplyChanges takes nothing. The logic is correct. The problem is that every parameter is a single letter, and the comments already warn that swapping two shorts compiles but delivers wrong values.

The cause is simply that the names carry no meaning. The methods mirror the chart control's events, and those events have well-known parameter roles. The Selected and Activated events end in a mouse flags value and a cancel value. Axis events lead with an axis id and an axis index. Axis label events add a label set index and a label index. Point events carry a series and a data point, and series events carry just a series. Updated events end in update flags instead of mouse flags and cancel. The key events carry a key code and a shift state, or a key ASCII value. The mouse events carry the button, the shift state, and x and y. DataUpdated carries a row, a column, a label row, a label column, a label set index and update flags.

I'm doing a pure rename rather than wrapping the values in EventArgs objects or changing the delegate types. A new argument type would change every delegate signature and break existing handlers. It would also risk the method shapes the COM side binds to. Renaming keeps every type, every ref modifier, the parameter order and the null check as they are. Only the readability changes, which is the thing that is missing.

Some documentation comments name the old parameters. The KeyDown summary says a handler can change a but not b. I'll reword it to talk about keyCode and shift, or it will point at names that no longer exist. The other comments describe counts and the by-value or by-ref split, not names, so they can stay as they are. The delegate type declarations elsewhere in the class probably still use their own parameter names. I should check them and ideally align them, though they don't have to match for the code to compile.

One risk with renaming C# parameters is callers that pass named arguments. Such a call would stop compiling. These methods are probably only called positionally by the COM event plumbing, but I should search the project for any direct calls with named arguments before assuming that. Name-based late binding with named arguments through IDispatch is unlikely here, but it is worth a quick look too.

A test should pin down that behaviour is unchanged. Each method should forward its arguments to its delegate in the original positional order. For the six-argument events like AxisLabelSelected and DataUpdated, the test should use distinct values in each slot so that any reordering shows up. Writes to by-ref parameters should be visible to the caller after the call returns. A write to the by-value shift in KeyDown and KeyUp should not be visible. A method whose delegate is null should return without throwing.